The archive cache can be used from several threads at once and it misbehaves when that happens. Two callers asking for the same protected entry at the same moment can both be handed it. A caller that gives up waiting can leave the entry protected after its real holder releases it. Entries added from two threads together can be silently lost. The cache should give a protected entry to one caller at a time, release cleanly, and keep every entry that was set.

Right now `common_cash` keeps its entries in a plain `List` named `Items`. Callers on several threads walk it with `foreach` or an index loop, while the delete tasks remove entries from inside task lambdas, and none of this is locked. A concurrent `Add` can drop an entry. A modification during a `foreach` throws, and the surrounding try/catch swallows that silently, so `set_item` can lose its add with no error. The index loops in the expiry and search paths advance `i` only for kept entries, which assumes a removal has already happened by the time the loop looks again. With removals done by tasks, that assumption does not hold.

I don't want to hold `lock (Items)` across the whole loop, because those loops call `delete_item`, which can wait and starts tasks that also remove from `Items`. So I'll take a snapshot copy under the lock and iterate that, and I'll put only the `Add` and `Remove` calls under the lock. This also replaces the fragile index bookkeeping. The protect handover in `get_data` probably needs the check and the set of protection done under the item's own lock. A caller that times out must also not leave its claim behind. That part still needs a careful look.

The test should pin down three things. First, hold an item's lock while two protected `get_data` calls queue up, then release it and expect exactly one non-null result. Second, a timed-out protected get followed by `protect_rel` must leave the entry readable. Third, two threads each set 2000 keys and the list must end with 4000 entries.